The parameter settings code no longer builds against the updated shared error list, which now expects an error code with every entry it records. The "no parameter device" error and the two messages logged when one Modbus address fails conversion during upload all need to keep working. These messages have no meaningful code. Users should see the same text, severity, source name and device name as before. A bad entry should still not stop the rest of the upload.

Today this class calls ErrorListManager.AddItem in three places. Each call passes the list type, the item type, the message text, the localized "CMS_PARAMETER_SETTING" caption and DeviceName. Two calls sit in the catch inside the parameter loop. One logs ex.Message and the other logs the "RawData from ModbusAddress … caused converting error" hint, both as Message items. Still inside the catch, ShowLayout runs and the loop continues. The third call fires when totalParameter.Count() is 0 and logs CMS_PAR_NOPARDEVICE as an Error. AddItem now takes a further string at the end, probably an error code. Other callers pass it as errorCode: string.Empty next to description, program and position, so these five-argument calls no longer match.

The smallest fix is to append string.Empty to each call. I keep the positional style this file already uses and match what the other callers pass for "no code". Passing null is possible, but an empty string is probably safer if the list displays or compares that column. I won't add a five-argument overload back into the shared error list, because that would hide the API change from every other caller. The parameter names moved from message/columnOne/columnTwo to description/program/position. So I still need to check that the caption and DeviceName land in the columns the error list now expects, not just that the calls compile.

Nothing else in this class changes. The try/catch still lets one bad address be logged while the others upload, and the empty-device branch still shows the layout. A test should force a conversion failure on one address and confirm that both Message entries appear with unchanged text and an empty code, and that the rest are still processed. It should also run with no parameter device and check for the single Error entry.